The blob detection and depth processing code is hard to read because of vague or misleading local names. In the neighbour scan, the pixel next to the current one is held in a variable called `temp`, which says nothing about its role. A local list in `ExtractPixels` has an underscore-prefixed name that looks like a field. The depth-frame methods take a parameter named `_tempDepthBuffer`. I want these names to say what the values are and to follow local naming conventions. Behaviour must stay exactly the same.

The blob-building loop checks the four orthogonal neighbours of each detected pixel `p`. It only does this when `p` is not on the image border. Each neighbour is read from `_DetectionImage` into one reused local called `temp`. If the neighbour has `Detection` set and no `blobImIn`, it joins the current blob `b`. If it already belongs to a different blob, `b` is retired from `_Blobs` and its pixels are re-pointed at the neighbour's blob. Except for the left neighbour, an unassigned neighbour is also removed from `pixelQue`. The logic is fine to follow, but `temp` appears nearly thirty times and reads as throwaway scratch. In fact it always means the same thing: the adjacent pixel under test. I want to call it `neighbour`.

`ExtractPixels` has a similar problem. It builds a list of every pixel in `_DetectionImage` whose `Detection` flag is set and returns it. That list is called `_Pixels`. In this codebase the leading underscore marks fields such as `_DetectionImage` and `_Blobs`, so a reader could easily take `_Pixels` for class state. It is only a local, so `pixels` fits. In the depth-processing file, `ProcessDepthFrame` and `CreateColourVersion` both take a `ushort[]` named `_tempDepthBuffer`. That name has the same underscore issue, and "temp" adds nothing. Calling it `depth` matches how it is used, against `baseDepth[I]`.

I am doing this as a pure rename, not a broader restructure. The four neighbour blocks are nearly identical, and folding them into a helper or a loop over offsets is tempting. But that would change control flow, not just names. In particular, the reassignment of `b` after a merge has to stay visible to the later neighbour checks, and the blocks do not all treat `pixelQue` the same way. A rename keeps the review trivial, and each block stays line-for-line comparable with what it was. Any consolidation belongs in its own change, with its own scrutiny.

Collisions are the main edge case with renames. Inside the merge branches the loop variable is `pixel`, singular. It does not clash with `pixels` because that name lives in a different method. I still need to check that the class has no field named `pixels` or `neighbour` that the new locals would shadow. Shadowing would compile silently and change meaning. Likewise, `depth` must not shadow a field used inside `ProcessDepthFrame` or `CreateColourVersion`. Every `_tempDepthBuffer[I]` and `.Length` reference in those bodies must move over, including the `potentialHit` recalibration check and the `totalPixels` fallback. A stray leftover would not compile, which at least makes omissions loud.

Beyond the code, the XML `<param>` tag on `ProcessDepthFrame` has to name `depth`. If it does not, the doc comment points at a parameter that no longer exists and the compiler warns. Both methods are private, so no callers outside their classes can break. Callers inside pass arguments by position, as far as I can tell. I should still search for any named-argument call site using the old parameter name. I am leaving the unused-looking `depthData` parameter of `ExtractPixels` untouched. Whether it should be used is a separate question.

Testing should confirm that nothing observable moves. A test on blob detection should pin down the right results on a small synthetic detection grid. It should include two separate regions that stay separate and an L-shaped region that forces a merge through the top or right neighbour. For each case it should check the blob count and each pixel's `blobImIn`. A test for `ExtractPixels` should check that it returns exactly the detected pixels. For the depth side, feeding a fixed depth array against a fixed baseline should give the same bool map and the same colour image before and after the rename.